In the jobs tests, the way an article's row position on page 1 is worked out is written out twice. It appears once inside the row-tapping helper and again inline in the restart test. The lookup should live in one place so the two copies cannot drift apart.

TapRow computes the position by taking the first 20 articles from Portal.Articles, listing them, and using FindIndex with the predicate. The restart test repeats that exact expression inline to find the empty-url row. It has to do this because it clicks on the restarted activity, not on the `activity` field that TapPosition uses, so it can't just call TapRow. I'll pull the lookup into a static helper that returns the position of the first matching article on page 1. TapRow will delegate to it, and the restart test will call it before doing its own PerformItemClick on `restarted`.

I'd rather not make TapPosition take an activity parameter, because that would widen a helper that every other caller uses unchanged. Behaviour stays identical, including the -1 result when nothing on page 1 matches, which is still passed straight to PerformItemClick. No new test is needed. The existing tests passing unchanged is the check.